The job-site panel list misbehaves in three ways. Opening a job site sometimes fails to mark the connected panel, or throws, because the application properties can hold a "PanelVariant" entry besides the connected panel's id, and the code reads whichever entry comes first. Loading and deleting panels run on a background thread while touching bound collections and showing confirmation dialogs, which is unreliable on the mobile platforms. And a deleted panel still appears in the full panel list, for example after a filter is cleared. All three need fixing.

Today `InitializeAsync` wraps its body in `Task.Run`. It assigns bindable properties such as `SelectedJobSites`, `SiteName` and `ListofPanelsForSelectedJobsite`, and it flags a panel as connected, all from a pool thread. `DeletePanel` does the same while it shows a confirmation prompt and removes items from an observable collection. Both must run on the main thread. For initialization I still want the caller to return before the database work starts, so I keep the `Task.Yield` and invoke the async lambda directly instead of handing it to `Task.Run`. Run from the UI thread, the yield posts the continuation back to that thread, so the deferral stays and the work stays on the UI thread. I'll update the summary comment to say this. For `DeletePanel`, an async void command handler, I'll move the body into `Device.BeginInvokeOnMainThread`. The method then has nothing left to await, which probably brings a compiler warning that I accept.

The connected-panel lookup uses `Properties.First()`. It assumes the dictionary holds only the connected panel, but a "PanelVariant" key now lives there too. I'll take the first entry whose key is not "PanelVariant" and update the comment to match. If "PanelVariant" is the only entry, `FirstOrDefault` returns a default pair with a null key. No panel id matches it, so `connectedPanel` stays null and the `(bool)` cast is never reached. The existing `Count > 0` check still lets that case through, and that is harmless.

When a panel is deleted, I'll also remove it from `AllPanelsForSelectedJobsite`, guarding against null since that list may not be populated yet. Tests should check that the connected flag is set when Properties holds both "PanelVariant" and a panel id in either order, that nothing throws when only "PanelVariant" is present, and that a deleted panel is gone from both collections.